Every caller of the command bar helper has to pass a highlighted item to the constructor, and a single colour to each button call, even when it has none to give. Screens with no highlighted button, and plain icons without a single colour, should be able to leave these out. This keeps setup code short and easier to reuse.

BarraComandos4X's constructor takes the ToolStrip, the Estilo4X and a ToolStripItem destaque. All three are required, so a bar with nothing highlighted has to pass null explicitly. Botao(item, icone, corUnica) works the same way: corUnica is a nullable Color that is handed straight to mEstilo.Icone together with Tema4X.Fundo. A caller with no single colour still has to write null. The fix I want is a default of null on destaque and on corUnica. That way existing calls keep compiling and behave the same, and new calls can drop the argument.

I could add overloads instead. Optional parameters are simpler here because null is already the value that means "none", so adding them changes nothing about behaviour. I still need to check that the constructor really copes with a null destaque. The part that handles destaque isn't in front of me, so that needs a look. A test should build a bar with no destaque and call Botao with no colour. It should then check that the item shows only an image and has an icon set, and that nothing throws.